TripService is a partial class spread over several files, and each file refers to the same injected dependencies by different names. Here it is currentCrew, dbf, cabin, currentLuggage and costs, while sibling files use dbFactory, _dbFactory, _cabinOptions, _rules and others. The parts cannot agree on one set of members, so the class is hard to read and probably does not build as one type. I want every part of TripService to use a single, consistent set of dependency names. The riders and leg-issue logic must behave exactly as it does now.

TripRidersAsync reads crew options from currentCrew and returns an empty list when they are null or Riders is not enabled, all before it opens a context from dbf. It then loads the first matching trip with its legs. For each leg it builds a LegRiders whose seat count comes from CabinRules.Seats(jet, cabin). That count is 0 when the jet has no type or the rules return null. LegIssuesAsync checks riders against the same cabin seats. When currentLuggage is set, it also works out leg fuel from costs (fuel burn per block hour, BlockTime, Fuel) and the reserve minutes in currentCrew. It weighs the riders, with BagsEach defaulting to 1 and never going below 0, and compares that weight against Luggage.Limit.

None of that logic is wrong. The trouble is naming. Each partial file of TripService was written against its own idea of the constructor's fields: dbf here, dbFactory and _dbFactory elsewhere, cabin here, _cabinOptions and _aircraftOptions elsewhere, and _rules for what this file calls costs. A partial class has one field set, so these files probably cannot all resolve their names against it. Even if they could, a reader cannot tell that cabin and _cabinOptions are meant to be the same thing.

I'll settle on one vocabulary and apply it to every part. In this file that means _saves for the context factory, _crewTime for crew options, _cabins for the cabin rules, _luggageRules for the luggage options and _money for the cost and economy source. The sibling files get the same treatment: the dispatch file and the happenings file move to _saves, the confirm file moves to _saves and _money, and each moves to whatever else the shared fields turn out to be. I considered adding forwarding properties so each file could keep its local names, which is the lightest touch. That would keep two or three names alive for every dependency and hide the duplication instead of removing it. Renaming the references is mechanical and leaves one answer to "what is this field called".

The edge cases are all about keeping behaviour identical. The null-conditional on _crewTime has to stay, both in the early return and in the ReserveMinutes and BagsEach fallbacks, or a world without crew options would throw. LegIssuesAsync still uses the null-forgiving form on _cabins, while TripRidersAsync passes it plainly. I keep each as it is rather than tidying it in the same pass. The `_luggageRules is { } luggage1` pattern must keep binding the local so the weight and limit code is unchanged.

Some things still need a look. The field declarations and constructor assignments belong with whichever part owns them, and that part has to expose exactly these names. The other partial files that are not yet updated also need checking. I also want to confirm that _cabins really is the cabin-rules object every caller means. Some sibling files appear to pair cabin-style names with different roles, so the type behind each reference has to match what Seats, Tail and WorkingFlightBlocker expect. CrewFlightService is being brought into line with its own primary-constructor names at the same time, which is separate from this class.

Tests should show that nothing moved. A world with riders disabled or no crew options still gets an empty list. A leg with riders and no aircraft type still reports "The leg has no aircraft yet.". Eight riders against six seats still adds the seats issue. Three riders at 90 kg with two 20 kg bags each still weigh 390 kg against the limit. Beyond that, the whole TripService has to compile as one class.